In the skip waste PDF report, the page header is drawn using a writer that is static and shared by every report instance. When two reports are built at once, headers can end up on the wrong document or fail. Each report's header should be drawn on its own document.

The page event's OnStartPage calls RenderHeader(document, pdfWrite), and pdfWrite is a static field on PDFWasteReport. The doc comment even says it is shared across instances and read by the header event. So when a second report is set up while another is still rendering, the static field is overwritten, and the first report's page-start handler then draws its header through the wrong writer. The event already receives the PdfWriter that is raising it as its writer parameter, and that is exactly the writer for the page being started.

The fix is to pass writer instead of pdfWrite to RenderHeader. I leave the static field in place, since other members of the class probably still use it and the weight report follows the same pattern. That needs a separate look. I only drop the part of the comment saying the header event reads it. A test should build two waste reports concurrently and check that each PDF's pages carry their own header.